Abilities cannot be used in an online match today. The confirm buttons never slide in once PVP is on, so a player cannot aim or confirm an ability on their own turn. The online tests also have no way to choose a player's deck or to use an ability. Online players should be able to use abilities as in single-player, and tests should cover this.

In AbilityTests, the battle setup clears the current deck from PlayerManager.GetCurrentDeck and fills it with 20 cards: the commander first, then the given cards in turn. It then makes the first card the Commander. ClickAt and UseAbility are private helpers in the same class. The online tests in OnlineTests need the same two things: a new match with a deck that holds ability or skill cards, and a way to pick an ability through AbilityBtn and the "Ability Select(Clone)" window. Copying the code into that class would give two versions to keep in step. Instead I move the deck loop into a protected static SetDeck(nCommander, params int[]) on GameTest, and move ClickAt and UseAbility there as protected too. AbilityTests then calls SetDeck and the shared helpers, and the file no longer needs System.Collections. SetDeck keeps the `i % arCards.Length` cycling, so any caller must pass at least one card. NewMatch only calls it when a deck is given.

The game code needs small changes for the online ability tests to pass. ConfirmBtn must slide its buttons in on player 1's turn even under PVP. Token.useSkill should queue its "TC;S" message only once the skill has taken effect. An empty turn has to be sent as "/" so the other side still replays it. The tests should check that the ability tests behave as before, and that an online player can use an ability that the opponent then sees replayed.